After a login where loading the main window fails, a later main window is opened while the failed one is still listed. The Pendientes screen then binds to that stale window's folios and articles instead of the window being built. Pendientes should always show the data of the current main window.

The app-level properties FoliosBitacora and Articulos feed the bindings in Pendientes.xaml. Today each one takes the first MainWindow in Current.Windows and reads its Bitacora and Inventario view-model collections. If an earlier main window failed to load at login, it stays in that list. Every later window being built then sees the old window's collections. Those collections may be null or stale, because its Bitácora and Inventario screens may never have finished. The doc comment already says those screens must exist before Pendientes is created, so the window that matters is the one currently under construction.

The fix I want is to take the newest MainWindow, the last one listed, and update the comment to explain why. I could instead remove or close the failed window. That belongs to the login error path, though, and I'd still need to check whether Current.Windows really lists windows in creation order. A test, if one is practical, should check that with two main windows present, the properties return the second window's collections.